The plug-in's logger wrapper, EvDebugDM2Wrapper, exposes more public surface than it needs. It has a LogLevel property that duplicates GetLogLevel and lets anyone change the level through the wrapper. It also has logErr, which does exactly what Error does. Two ways to do the same thing invite inconsistent call sites and make the class harder to reason about. I want one way to read the level and one way to log an error. The level is still owned by the underlying ManagedLogger, and logging behaviour must stay the same. The docs should describe the level without pointing at a member that no longer exists.

Today EvDebugDM2Wrapper wraps a ManagedLogger. Its LogLevel property reads and writes logger.LogLevel. GetLogLevel returns the configured level, and IsVerbose compares LogLevel against VerboseLevel, which is 5. Error writes at ErrorLevel 0 through logger.LogFunction, and logErr simply forwards to Error. So there are two redundant paths. The property mirrors GetLogLevel but adds a setter. logErr is an alias with a lowercase name that does not match Error or DebugLvl.

I'll delete the LogLevel property outright rather than drop only its setter. GetLogLevel already covers reading, and keeping a getter-only property would still leave two names for one value. Setting the level belongs on ManagedLogger.LogLevel, where the value actually lives, so the class summary should point there. IsVerbose switches to GetLogLevel() >= VerboseLevel, so its threshold and comparison stay the same. For logErr, Error is the method to keep: it is the one that actually calls LogFunction, and its name fits DebugLvl.

Several comments currently say "at or below LogLevel" or list logErr. They need rewording to "the logger's level" or just "level", so nothing refers to removed members. The ErrorLevel comment should name only Error and logException.

Removing public members breaks any caller that still uses them. Before this lands, I need to search the project for callers of logErr and replace them with Error. Any code that sets or reads the level through the wrapper's LogLevel has to move to the ManagedLogger or to GetLogLevel. The other members should keep the same signatures. A test should pin down three things: IsVerbose flips exactly at level 5 as seen through GetLogLevel, Error still writes at level 0 (so it is written even when the level is 0), and DebugLvl with a level above the configured one writes nothing. This confirms that behaviour is unchanged while the API shrinks.